When the search for the existing manual backup role folder fails, the code goes on and tries to create the folder anyway, hiding the search's error. Also, if the background work fails or is cancelled, the completion handler can throw instead of reporting a null result. Both should report the failure cleanly.

Today the early return after SearchFolder fires only when bRetVal1 is true and xmlManualBackupFolder1 is non-null. So a failed search, with bRetVal1 false, falls through into the creation path, as if the folder simply did not exist. The RequestResult from that search (tempRR) is then lost. I want the caller to get the search result back when the search fails, and creation to run only when the search succeeds and finds nothing. Returning when the search fails or when a folder is found does exactly that. On a failed search, Data.ManualBackupFolder1 probably ends up null and Data.RequestResult holds tempRR.

In OnRunWorkerCompleted, reading e.Result while e.Error is set or e.Cancelled is true throws rather than giving null. The comment already promises listeners a null for any unusable result. So I check Error and Cancelled first and use null in those cases. A test should cover a failed search returning its RequestResult without creating a folder, and a faulted or cancelled worker raising AsyncRequestResultRetrieved with null data.